The permission checks in the client forms refer to the permission flags by the bare name `Limit`. That name probably no longer points without doubt to the client's permission class, so these forms risk not building, or reading the wrong flags. The screen that manages assist check items and their details needs its section visibility and button enablement tied to the client permission flags, with no ambiguity. The same goes for every other bill and settings form that gates controls on permissions. What users see and can do must stay exactly as before.

The initialisation method in this SelneFen.Base controller sets each control from a permission flag, with only copy-add sharing one. ItemVBlock visibility follows LIMIT_ASSISTCHECKITEMS_BASE. btnAdd, btnEdit and btnDeleted follow the matching ADDNEW, EDIT and DELETE flags. DetailsVBlock follows LIMIT_ASSISTCHECKITEMSDETAIL_BASE. The detail buttons follow their own detail flags, and btnDetailsCopyAdd shares LIMIT_ASSISTCHECKITEMSDETAIL_ADDNEW with btnDetailsAdd. Every one of these reads go through the unqualified identifier `Limit`, which the compiler resolves from whatever is in scope in the SelneFen.Base namespace.

The trouble is that resolution. The intended class is CarpaClient.Limit. If another `Limit` is, or becomes, reachable from SelneFen.Base or SelneFen.Vch, the bare name is ambiguous or binds to the wrong type. I have not pinned down which other symbol causes the clash, and that still needs a look. The fix does not depend on it, though: naming the class in full takes the question away.

I could add a per-file alias such as `using Limit = CarpaClient.Limit;`, or rename the competing type. An alias hides the dependency at the top of each file and has to be repeated everywhere. Renaming reaches into code I don't want to disturb. Writing CarpaClient.Limit at each use is explicit and grep-able, and it is the same mechanical edit in every affected file. The custom-column settings form, the opening-bill import gates, the bill-query buttons and the price-choice checks in the Vch controllers all need it. I'll search the whole project for remaining bare `Limit.` uses so none are left to resolve differently.

There is no change in logic. Copy-add still shares the add flag. The compound conditions keep their shape, such as the import visibility ANDed with LIMIT_INI_BILLS_IMPORT and the query button requiring BillNumberId not equal to -1. A test should confirm, for this screen, that each block and button follows its own flag when the flags are toggled one at a time. In particular it should check that btnDetailsCopyAdd flips together with btnDetailsAdd and not with edit or sort. Beyond that, a clean build is the main check that every reference now binds to the client permission class.